When a player's leftover bodies are cleaned up on a non-host client, the code tries to despawn networked ragdolls the client has no authority to despawn. That likely errors and leaves the body in place. Both cleanup paths should remove that player's uncarried bodies cleanly on the host and on every client. Bodies someone is carrying should still be left alone.

Both cleanup loops look for a `RagdollGrabbableObject` whose `bodyID` matches the `clientId` and skip it if it is held by a player. The first loop calls `NetworkObject.Despawn()` when the object is spawned and `IsOwner` is true. The second loop despawns whenever the object is spawned at all. Otherwise each loop destroys the GameObject. In networked code despawning is normally a server-only operation, so being the owner does not grant it. The second path would call `Despawn()` on any client. That is probably where the failures come from. The fix is to gate both calls on `IsServer` and fall back to a local `Destroy` everywhere else.

I'm not keeping the ownership check. Ownership is the wrong authority for despawning. Both loops should follow one consistent rule. I still need to check whether destroying a spawned network object locally on a client causes its own warnings or makes the body come back. A test should run on a client for a ragdoll that is unheld, owned and spawned and expect no despawn call and a local destroy. It should also confirm that the host despawns the ragdoll and that held bodies stay untouched on both sides.